The Nordavo connector core has several identifiers with spelling mistakes. The private method that builds agreements is spelled "CreateAgrement", the local holding the file extension is "extenshion", and the local holding the template path is "pathPatter". These typos make the code harder to search and read, and they look careless to anyone maintaining the module. The names should be spelled correctly. Behaviour must stay exactly the same: the same spreadsheets are processed, the same agreements are produced, and the same files are deleted.

The class has three misspelled names. One is the private method CreateAgrement, which is called from the processing block when _sourceFiles has entries, just before those files are deleted. Another is the local extenshion, which takes Path.GetExtension(dataFileName) and drives the switch on ".xls" and ".xlsx". The last is the local pathPatter, which is Path.Combine of the source file path setting and _patternFile, and which File.ReadAllText then reads before the placeholder replacements. None of these misspellings affects behaviour. They only hurt readability and make searching harder.

I rename them to CreateAgreement, extension and pathPattern, which is a pure rename with no logic change. The method is private, so its only callers should be inside this class. The one call site I know of is in the block that checks _sourceFiles.Any(). I still need to search the rest of the file for other references, and any that turn up must be updated along with it. The two locals are each used only a few lines after they are declared, so renaming them cannot collide with other names. I am tempted to also tidy the Russian comment or the template placeholder strings, but I leave them alone. The placeholder strings must match the template file text exactly, and changing them would alter the output.

There is no new behaviour to test. The main check is that the project still compiles, which catches any call site I missed. Any existing test of agreement generation should still pass: an xls or xlsx input leads to agreement creation, the source files are deleted afterwards, and the placeholders in the template are replaced as before.